The raster code hard-codes the no-data sentinel -9999 in many places. It appears in the field defaults, in the loops that fill int, double and float cell arrays, in the multiply and add routines that skip no-data cells, in the value-to-int conversion fallback, and in the GeoTIFF writers that set the band's no-data value. Nothing ties these copies together, and the same literal is also used as the unrelated "(Blank)" id in chart filters. I want one named source of truth for the raster no-data value, kept apart from the chart blank id. Behaviour and file output should stay exactly as they are today.

The raster class uses a bare -9999 in several roles. The defaults for m_NoDataValue and m_NoDataValueInt start at it. The loops that reset m_IntCells, m_DblCells and m_FloatCells write it into every cell. The multiply routines skip cells equal to it, using MathUtilities.CompareDoublesEqual and CompareFloatsEqual with double.Epsilon and float.Epsilon. The add routines merge against rasterAdd with the same checks: if the current cell is no-data, it takes the other value unless that is also no-data; otherwise it adds the other value only when that is not no-data. The int conversion returns -9999 when the value is NaN, infinite, or outside the range -2147483648.0 to 2147483647.0. The literal shows up as -9999, -9999.0 or -9999f depending on the array type, so the same concept is spelled three ways.

This is a maintenance problem, not a behaviour bug. If anyone changes the sentinel in one place, the reset loops, the skip checks and the GeoTIFF no-data tag drift apart, and no-data cells start being multiplied or summed as real data. The literal also collides textually with the chart filter's blank id, which is also -9999 but means something quite different: a null database value selected in an include filter. Searching for -9999 currently mixes both meanings.

My plan is to route every raster use through Spatial.DefaultNoDataValue. It has to be an integral constant, because it is assigned directly to m_NoDataValueInt and into m_IntCells. It must hold -9999 so that existing rasters and written files keep the same no-data marker. As an integer constant, it converts implicitly to double and float in the cell fills and in the comparison calls. -9999 is exactly representable in both float and double, so comparisons with an epsilon tolerance give the same results as with the typed literals. I considered reusing m_NoDataValue itself instead of a static constant. I'm not doing that because these code paths deliberately use the fixed default, not a per-raster value read from a file, and changing that would change semantics. The chart code gets its own constant, CoreConstants.CHART_INCLUDE_DATA_NULL_ID, rather than sharing the raster one. The two values are equal only by coincidence, and coupling them would make a future change to one silently break the other.

The change has to reach beyond this file. The sibling raster code that writes GTiff output fills int, double and float OutBuf arrays with the sentinel and calls outBand.SetNoDataValue with it. It also resets masked cells in IntCells or DblCells depending on DataType. All of these should use the same constant, so the in-memory sentinel and the on-disk no-data tag cannot disagree. In the chart and filter code, I need to update the lookup list entry for nullable columns, the "(Blank)" JsonChartFilterItem and IncludeDataItem entries, the isBlankPresent checks, the IsIncludeDataItemSelected calls, the IS NULL branch and the "none" suffix built from noneValue. I'll keep the existing comments that mention -9999, since the value itself is unchanged.

For edge cases, the NaN and infinity fallback and the out-of-range fallback must still return exactly the sentinel. The add routine's handling when both cells are no-data must still leave the cell as no-data. The "--9999" suffix logic relies on the value's invariant-culture string, so the chart constant must stay -9999 for saved include keys to keep matching.

Tests should pin down the following. A reset int, double or float raster reads back -9999 in every cell. Multiplying leaves no-data cells untouched and scales the others. Adding merges no-data and valid cells as described above. Converting NaN, infinity or out-of-range doubles yields -9999. A written GeoTIFF band reports -9999 as its no-data value. A nullable chart column still offers a "(Blank)" item that maps to an IS NULL expression.